Killing a storyline can take down a process that no longer belongs to it. A pid keeps its place in its old storyline's set after it is re-recorded under another storyline or is pruned as exited, so a later process that reuses the pid gets counted and terminated there. A storyline should only act on the processes it currently owns.

Right now RecordProcess replaces the pid's node in _activeNodes and adds the pid to the set for the resolved storyline in _storylineMap. It never removes the pid from the set of the storyline it used to be in. CleanTerminatedProcesses drops exited pids only from _activeNodes, and its doc comment says the storyline sets keep their pids. So both paths leave stale membership behind. KillStorylineTree probably walks the storyline set, which means it can reach a pid that now belongs to another storyline or to an unrelated process. The fix is to remove the pid from the old node's storyline set at both points. I read the old node's StorylineId before overwriting it, and after TryRemove succeeds during pruning. Re-checking ownership inside the kill path would also work, but fixing membership at the source keeps the sets accurate for every reader. I'll update the pruning doc comment so it matches.

The test records one live sleep process under one storyline and then again under a second. Killing the first storyline should terminate zero processes and leave the sleeper running. Killing the second should terminate exactly one. Re-recording the same pid into the same storyline still works, because the pid is removed and then added back.